On the card activate/deactivate page, the reason dropdown opens with a placeholder entry already selected, and that entry sits in the list like a real block reason. The dropdown should open with nothing chosen, offer only real reasons, and still stop submission until the user picks one.

Right now, InitializeComponent binds Cmb_Reason's DataSource to ListCardBlockReasonType and subscribes Cmb_Reason_SelectionChanged. It then sets SelectedIndex to 0. According to the doc comment, index 0 is a placeholder entry that the submit check rejects. So "no reason" is really a fake item in the data, and the code forces it as the starting selection. Because the handler is already attached, setting the index probably also fires Cmb_Reason_SelectionChanged during construction. I want the combo box to start with no selection and leave it at that. I prefer this to keeping the forced index, which only makes sense while a fake item exists.

Other code has to change with it, and I still need to check each place. The placeholder item in ListCardBlockReasonType should probably go. The submit check should reject a null selection instead of index 0. Cmb_Reason_SelectionChanged must handle an empty or null selection. A test should confirm three things. The page opens with nothing selected. Submitting without a reason is rejected. Choosing the first real reason in the list is accepted rather than being mistaken for the placeholder.